Every game test class carries its own copy of the same setup: reset player prefs, open the scene, clear forced reels, seed IG_Random, close the welcome box, and then the small Run, Text, Active and force-clicking helpers. The RenreMex tests duplicate all of this, and it is easy for the copies to drift apart. The game test classes should share one definition of these steps, without changing the state each test starts from or the order in which the welcome box is closed.

RenreMexTests.Start currently resets player prefs and creates a Session for "RenreMex". It sets IG_ReelManager.ForceValue to -1 and ForceAmount to 5, and injects a MersenneTwister(7) into IG_Random with _hasInitialised set to true. It then runs "wait 1" followed by "click MessageBox", and only then the caller's commands. The class also defines Run (each command goes to session.Execute with TextWriter.Null), Force (repeats "click ForceResults"), Text (reads a TextMesh) and Active (checks activeInHierarchy). GulliversReelsTests has the same body nearly line for line, and SuperFruitBandit and QuaroTra build the same start with small differences.

I want these helpers to live in one static ScenePlay class in Games.Tests, pulled into each test class with using static. Then Run, Text, Active and the force clicks resolve there. Force is probably still called from the RenreMex tests, so ScenePlay has to supply it or a replacement that keeps call sites compiling; that needs a check. Gulliver's Reels orders its startup differently: "click MessageBox" first, then "wait 1". RenreMex and the other two wait first. So I need two entry points, a plain Start and StartAfterASecond, rather than a flag that hides the difference. Start stays as a thin wrapper in each class because tests call it unqualified, and QuaroTra still sets KK_FightKlub.ForceValue before delegating. The note on what each ForceResults click selects moves onto Start's summary so it is not lost.

The shared start must keep the seed, the -1 force value and the amount of 5 exactly, or seeded outcomes in existing assertions will shift. The scene builders are being folded the same way, into shared parts for platform, sound manager and splash setup. No new test is needed: the existing RenreMex assertions on seeded spins, texts and active objects are what pin the behaviour, and they should pass unchanged.